The DisplayDuration enum carries a pile of alias names for the same few values: Short, Default, Normal, Long, Permanent, Manual, Quick and others. Different callers pick different names for identical durations, so reading a notification call doesn't tell you how long it stays up. We want one explicit name per duration, with every notification keeping the display time it has today.

The enum defines the real members (For5Seconds, For10Seconds, For30Seconds, For1Minute, For5Minutes, For3Seconds, Infinite, None and so on). On top of them sit aliases that map onto those members. Short, Default, Timed and Normal are all For5Seconds. Long is For30Seconds. Permanent and Manual are Infinite. PermanentTillNextNotificationFromSameSender is None. A few odd ones like Seconds3, Quick and long3Sec exist too. I'm removing the aliases, so every use has to move to the member it already resolves to. That keeps behaviour unchanged by construction. In this firmware update handler there are three mappings. The background-progress notification goes from Short to For5Seconds. The success notification goes from Long to For30Seconds. Both the failed-update error and the reconnect-failed warning go from Permanent to Infinite.

The alternative would be marking the aliases obsolete and migrating slowly. That would leave the ambiguity in place and invite new uses. Deleting them turns every missed caller into a compile error, which is exactly what I want. The same sweep is needed in the chart export, CANopen PDO, FFT service and flex button code, and probably other plugins. Any persisted or serialized use of the alias names by string would still need a look, because that would not fail at compile time. A test should pin down that failure notifications still use Infinite and success uses For30Seconds.